The `qiuzhishi` request method in `WebRequestModel` takes two parameters named `s1` and `s2`, so callers cannot tell which argument is the knowledge name and which is the interest content. Give them descriptive names so calls are readable and the arguments are harder to swap.

Right now `qiuzhishi(string s1, string s2)` posts to `UrlUtils.baseUrl + UrlUtils.qiuzhishi` with the token. It sends `s1` as the "knowledgename" form field and `s2` as "interestcontent". Nothing in the signature says which is which; you only find out by reading the body. With two strings of the same type, a caller can transpose them without any compiler complaint. I'll rename them to `knowledgeName` and `interestContent`, matching the form fields they feed.

This is a pure rename. The field keys, the token field, the URL and the empty response callback all stay as they are, so the request on the wire doesn't change. Positional call sites keep compiling. Any caller using named arguments like `s1:` would break, though, so I still need to search the project for those. A test, if any, should confirm that each argument still lands in the same form field as before.